In CCRibbonFade, the code that places a new ribbon segment stores the tangent angle in a local called `degrees`. The value is really in radians: it is `ccpToAngle` plus π/2. That name invites someone to convert it, or to compare it with degree values, and break the ribbon geometry. The variable should be named for what it holds. This fits the wider effort to give misleading local names in the project accurate ones, and behaviour must not change.

When a point is added, the method takes the vector from the new location to `lastLocation_` and calls `CGPointExtension.ccpToAngle` on it. It adds `Mathf.PI/2` so the ribbon's width lies at right angles to the direction of travel. The result is stored in `degrees`. That value is passed to `rotatePoint` to offset ±`w` around the current location. Further down, when `lastSegment.end == 0`, it is passed again to offset ±`lastWidth_` around `lastLocation_` for the start of the first quad. Since π/2 is added, the value is plainly radians, and `rotatePoint` is probably meant to take radians too. So the name is the only thing wrong, not the maths.

I am renaming the local to `radians` in every place it is used: its declaration, the two `rotatePoint` calls for the current point, and the two in the first-quad branch. I could convert the value to degrees to match the old name, but that would mean changing `rotatePoint` or its callers and would risk changing the output. Renaming changes nothing but readability. The comment on the tangent line already explains the sign, so it stays as it is.

Because this is a pure rename, the vertex positions must not change. A useful test adds a few points along known directions, including the first segment where `end == 0`. It then checks that the ribbon vertices sit at distance `w` either side of each location, perpendicular to the direction of travel, before and after the rename. The similar renames elsewhere, such as `cameraRadius` and `distance`, are separate and need no coordination with this one.